Applying interval profile settings does not handle sensor types 29, 30, 43 and 35. Types 29, 30 and 43 should get their measurements per transmission, transmit offset, Fahrenheit or Celsius scale, dewpoint visibility, hysteresis and thresholds applied. Type 35 should be treated like the temperature sensor (type 2). Otherwise a profile cannot be reliably pushed to these sensors.

The switch that applies profile values to a sensor has a branch for each supported type id. Type 2 runs the temperature region. Other types scale hysteresis and thresholds, some by 1000 and some by 100.0. Types 29, 30, 43 and 35 have no branch of their own, so their profile values are probably not applied the way they are for other types; what the default path does still needs a look. Type 35 appears to be a temperature variant, so I stack it under case 2 rather than copy that region. For 29, 30 and 43 I follow how SetIntervalProfileSettings reads these sensors. Those reads cover the Fahrenheit or Celsius scale through Temperature and dewpoint visibility through Humidity. The thresholds there are shown unscaled, so I write hysteresis, minimum and maximum with a plain ToLong and no 100 or 1000 factor. Otherwise a saved value would come back multiplied.

I handle both sides of isFahrenheit and showDewpoint: MakeCelsius or HideDewpoint runs when the flag is off. A profile that turns a setting off then really clears it instead of leaving the previous state. A test should apply a profile to each of the three types and read it back through SetIntervalProfileSettings. It should find the thresholds unchanged, the scale and dewpoint flags toggled both ways, and type 35 getting the same results as type 2.